After a career cup finishes and the garage shows its award (for example "NEW SHIP UNLOCKED!"), the career completion percentage on the garage panel is stale. It still shows the value from before the award. It should show the completion as it stands after the award.

In CareerPanelGarage, career.text is filled from MenuModel.Instance.calculateCareerPercents(), scaled by 100 and formatted with one decimal. That happens early in the panel's setup, right after MenuMode is set to -1. Further down the same method, the cup-completion handling runs and changes state such as covoxSTARS, HORNETUNLOCKED and igitionCUPUNLOCKED. So the percentage is probably computed before those updates and shows the old value.

I'll move the same formatting call to just after that block, right before sumUp is activated. The label then reflects the updated prefs. I'd rather not compute it twice or refresh it from the notice handler, because one assignment after the state change is simpler.

In the career test, after the cup-won assertions, I'll check that Garage/covox/Percent equals the freshly formatted calculateCareerPercents() value. That pins the label to the state after the award.